Several async helpers store a query result in a local variable only to return it on the next line. This is a small cleanup across the exec dashboard, POS sale extras, master-data creation and payroll code. Each of these helpers should return its awaited result directly, with the same values and behaviour.

In ExecDashboardApi, the local Sublet helper awaits QuerySingleAsync into a tuple variable r and then returns r on the next line. The variable adds nothing: it has no name that explains anything, nothing reads it, and nothing logs or checks it. The same pattern shows up for the cash tip total in PosSaleExtrasApi, the inserted ids in the master-data code, and the SubmitAsync result in PayrollApi. I'll make each one return the awaited expression directly.

I'm keeping the await rather than returning the Task itself. All but the SubmitAsync call are built with a CommandDefinition that captures the cancellation token, and removing the await would change how exceptions surface, so this cleanup has no reason to touch it. The SQL, the parameters and the tuple shape stay exactly as they are. The Rev and Gp aliases still map onto the named tuple. There is no new behaviour to test. The existing dashboard tests should still return the same revenue and gross-profit figures.